Editing fields such as AccountingCompanyId, InvoiceNumber, IsNegativeAmount or VoucherNumber, and many ID-lookup properties across the shared view-model bases, does not mark the screen as having unsaved changes. Users can then close or navigate away and silently lose edits. Every such edit should register as dirty.

Right now each of these setters, apart from the wizard's AuxiliaryDetail, checks whether the value differs, writes it into Entity, and raises RaisePropertyChanged for the property, and then stops. Nothing records that the view model now holds unsaved changes. So the dirty state, and whatever reads it, such as save prompts or enabling save, probably never hears about edits made through these base properties. The same pattern repeats across many ViewModelBase classes and a wizard class.

The fix I want is to call the existing AddConditionalIsDirty right after RaisePropertyChanged in each changing branch. This keeps the dirty decision in one place rather than setting IsDirty directly, which would probably flag loads too. Because the call sits inside the value-changed branch in all but the wizard's AuxiliaryDetail setter, setting the same value again changes nothing there. I still need to check how AddConditionalIsDirty behaves while the entity is first loaded, so that a freshly opened record is not marked dirty. A test should set each property to a new value and assert dirty, set it to the same value and assert clean, and load an entity and assert clean.